Border painting in the layout export always takes its colors from the document model, so any color provider configured on the exporter is ignored for borders. Borders should use the configured provider when one is set, and fall back to the document model otherwise. That way border colors match the rest of the exported output.

Right now the border-drawing routine computes the line widths and actual width from borderCalculator, builds a GraphicsPainterWrapper, and then hard-codes documentModel as the IColorProvider. The three-width (double) painter, the five-width (triple) painter and the fallback single painter probably all resolve colors through that local. So when the exporter has its own colorProvider field set, borders ignore it and can come out in different colors than everything else that uses the field.

The smallest fix is to prefer this.colorProvider and fall back to documentModel with a null-coalescing check. Because the field is null-checked, callers that never set it keep today's behaviour. I need to write this.colorProvider explicitly, since the local shares the field's name. I'll still look at whether other painting paths in the file also read documentModel directly. A test should export a border with a custom provider set and assert that the provider's color is used, for the single, double and triple widths. It should also check that leaving the provider unset still uses the document model's colors.